The save-data tests only check that the quest's BasicData struct survives a save and reload through LocalQuestMgr. The multiplayer resume data is never checked: the player-name dictionary, the member list and the lobby record. A multiplayer quest interrupted mid-battle has to resume with the right lobby, host flag, socket URL and names, and non-ASCII names like "ホスト" have to survive. The test should extend the existing round trip to cover these entries, asserting the shapes their readers actually cast to. A serialization regression would then fail here instead of breaking a resumed multiplayer game.

Right now QuestResumeStructComesBackAsItsType stores one BasicData under "BasicData", calls Save_OtherData and casts Load_OtherData back to BasicData, because Load_WORLD_START_DUNGEON does that cast. It also checks that "app_version" matches NpDeviceInfoController.GetAppVersion(). Multiplayer resume keeps more under the same mechanism. MultiplayerGameSystem.LoadMultiData probably reads "playerNames", "userList" and a "MultiData" entry of type battleAutoSaveController.MULTI_SAVE_DATA. None of these are covered, so a serializer change could break multiplayer resume without any test failing.

I'll extend the existing test and rename it QuestResumeDataComesBackAsItsTypes, not add a separate one, because everything goes through one Save_OtherData file. That way the test also checks that the entries don't clobber each other. I won't assume every type round-trips unchanged. The assertions should read values the way the consumers do. MULTI_SAVE_DATA is cast back directly like BasicData. The dictionary comes back as Dictionary<object, object> with string keys, so I index "501" and read the value through ObjectConverter.ObjToStr. The int list goes through ObjectConverter.object2Array<int>. I still need to confirm that LoadMultiData uses those same paths, so the test follows its behaviour and doesn't just state one.

On edge cases, the host name is Japanese text, so encoding is exercised both in a struct field and in a dictionary value. The socket URL carries colons and slashes. I leave IsBeginner unset and assert it comes back false, which pins down that default fields persist. The app_version check and the DeleteSaveFile cleanup stay as they are. No production code changes with this.